In the Novartis exchange flow in FormasPago, the dialog instance is held in a variable named `nCG`, which says nothing about what it is. Give it a descriptive name so the selection and filtering code reads clearly. Behaviour must stay exactly the same.

The code builds a DataTable with a "selected" column and creates a `MedicacionFrecuente.Ecard.frm_cangenovartis` dialog. It passes the table through `dtCanje` and shows the dialog modally. Then it reads `codigosN`: if that is non-empty, it filters `dtDatosProductosNovartisFull` with a "codigo in (...)" RowFilter and replaces the table with the filtered copy. The local is called `nCG`, an opaque abbreviation, while the comment about empty selections talks about the exchange ("canje"). The mismatch makes the block harder to follow.

I'll rename the local to `canjeNovartis` everywhere it appears: the construction, the `dtCanje` assignment, `ShowDialog`, the `codigosN` emptiness check and the RowFilter string. It is a purely local rename, so nothing else in the project needs updating. I'll leave the form's class name and its public members alone, since other code may depend on them. Nothing changes at runtime, so no new test is needed. The existing behaviour of empty versus non-empty `codigosN` should still hold.